The camera popup's frame display and camera-list setup use names that say nothing. The frame handler's parameter is `con` and its bitmap is `tmp`. The device-counting code uses `FiltNum`, which actually counts devices named "PC Camera", and it keeps the device array in a local, `_SystemCamera`, that is only used to loop over it. Anyone reading or changing this code has to work out what each name means. I want these renamed so the names say what the values hold, with the popup's behaviour left exactly as it is.

`SendImage` gets each frame as an `object` named `con`, casts it to an OpenCvSharp `Mat`, and builds a Bgr24 `WriteableBitmap` at the frame's size named `tmp`. It fills that bitmap from the Mat and sets it as the canvas background. `CamListInit` goes through the DirectShow video input devices, adds each name to `mCameraNameList`, and counts the ones called "PC Camera" in `FiltNum`. If exactly one is found, it is renamed "Camera for " plus the model name, or "Camera for Laser" when `App.AppData.ModelName` is empty. Otherwise every "PC Camera" entry becomes "Camera" followed by a number that starts at 1. None of that logic is wrong. The names are the only trouble: `FiltNum` suggests filters rather than a count of matching devices.

I will rename the parameter to `frame`, the bitmap to `bitmap`, and the counter to `pcCameraCount`. I will also loop directly over `DsDevice.GetDevicesOfCat(FilterCategory.VideoInputDevice)` and drop the `_SystemCamera` local. The loop calls `GetDevicesOfCat` once either way, so inlining it changes nothing. I am not touching any condition, including the `pcCameraCount == 1` and `!= 1` checks, the `camcount` numbering, or the existing null behaviour. A null or non-Mat sender still leaves `src` null, and the exception is still only written to the console.

All the renamed names are locals or a private method's parameter. The only other place to update is the doc comment above `SendImage`, which should still read correctly with the new parameter name. Nothing outside the file should be affected, though any callback hookup that relies on the method signature is worth a quick check. A test should pin down the list naming for zero, one and two "PC Camera" devices, with and without a model name, and confirm that a Mat frame still becomes the canvas background.